The client read path handles its state two ways. The first read after a write gets a bare client-and-buffer pair. Later reads get that pair wrapped together with a count of bytes kept from the previous read. This dual handling in the read callback is fragile and easy to get wrong. Every read should carry the same state, with no special case for the first read.

Today the write-completion callback starts the first read by passing the bare Tuple<TcpClient, Byte[]> as the async state. In _OnClientRead, I try to cast the state to the wrapped form Tuple<Tuple<TcpClient, Byte[]>, Int32>. If that cast gives null, I fall back to the bare tuple. The null check comes back when I size the buffer, where a missing carry counts as zero. Two shapes for one piece of state means every later use of `carried` needs the same guard, and forgetting one guard gives a null dereference.

The cleaner fix is to make the first read look like any other read. I wrap the pair with a carried count of 0 when I start it, using Tuple.Create(state, 0). The callback can then take carried.Item1 directly and compute Take(received + carried.Item2) with no conditional. A zero carry gives the same buffer length as the old null branch, so first-read behaviour should be unchanged. Any other BeginRead call that targets _OnClientRead, probably the one that re-issues reads after keeping leftover bytes, still needs a look to confirm it already passes the wrapped form. A test should pin down that a single response round-trips correctly on the first read, and that a partial message carried into a second read still parses.